The main browser window and the auxiliary windows (the QR scan window and the print preview window) each remember their size and position between sessions, but through two separate sets of save and restore code. The two can drift apart, so a fix or rule applied to one, such as how a maximized or minimized window is remembered, or skipping the save when there is no settings database, may not reach the other. All these windows should remember and restore their placement in exactly the same way, each under its own stored setting.

Right now `RestoreWindowPlacement` and `SaveWindowPlacement` work only on the main window. They read and write `MainWindowPlacementConfigKey` and set `Left`, `Top`, `Width`, `Height` and `WindowState` on `this`. The QR scan and print preview windows go through separate `RestoreAuxiliaryWindowPlacement` and `SaveAuxiliaryWindowPlacement` helpers. The main window path has rules I want every window to follow. A maximized window saves `RestoreBounds` rather than its current bounds. Any saved state other than Maximized, including Minimized, comes back as Normal. Nothing is written when `credentialStore.DatabaseExists` is false. Keeping two copies means those rules have to be kept in step by hand.

I'll make the main-window methods take the target `Window` and a config key, and route every window through them. The main window passes `this` with `MainWindowPlacementConfigKey`, both at startup restore and at close. The QR scan window passes `QrScanWindowPlacementConfigKey`, and the print preview passes `PrintPreviewWindowPlacementConfigKey`. I'm generalizing the existing main-window pair rather than the auxiliary one because the main-window pair is the one whose rules I've described above. The stored format stays the same serialized `WindowPlacementConfig`, so each key keeps its JSON shape. After that, the auxiliary helpers have no callers left and can go. I still need to check whether they did anything the shared path lacks before I delete them.

The scan window is created with `CenterOwner`. Restoring only switches it to `Manual` when a non-blank placement is stored, so the first launch still centres on its owner. The parsing and validation step between reading the raw value and applying it is untouched, and it now applies to the auxiliary keys as well. Tests should check several things. A save-then-restore round trip should work for each key. Keys should not overwrite each other. A maximized window should store its restore bounds and reopen maximized. A minimized state should reopen as Normal. With no database, nothing should be saved.